Sharing a termbase on a server cannot carry over the access permissions it had on an earlier server copy. The create-and-publish parameters only hold a yes/no flag. The actual permission details should travel with the request, so a re-shared termbase keeps its former access rights.

Today CreateAndPublishParams, the data class passed to IServerTermbaseManager's create-and-publish operation, has PermissionsToRestore typed as a bool. A flag can say that permissions should be restored, but it cannot say which ones. ShareTBOnServerController needs to hand over the permissions kept from the termbase's earlier server copy, or null when there are none. TBCreateServerInfo.PermissionsToRestore already works that way for a new server termbase, and the TM side follows the same pattern, passing an IObjectPermissionDetailsCollection into CreateRemoteAndPublish. So I am retyping the property to IObjectPermissionDetailsCollection and importing RentaZo.Common.Security.

I am keeping a parameterless constructor, since the class is registered with the protobuf model and serializers probably need it, and I am adding a convenience constructor that takes the collection. Null stays a valid value and means nothing to restore. Because the property is registered under this name, the protobuf registration probably needs a look to confirm the new member type serializes. Any existing code that sets or reads the bool will need updating too. A test should round-trip the params with a populated collection and with null.